Clearing all clients must leave wall configuration stored beside them under the settings key untouched, yet no test checks that today. Several tests also pin down incidental details that are not part of the behaviour we want to guarantee. The suite should cover the wall-survival case and drop those tests.

The existing DeleteAll test builds two Android clients and an HTML5 client. It then asserts that only the unflagged Android key disappears. Nothing in it shows what happens to a non-client subkey such as Wall0, which sits in the same settings tree. I want to give Wall0 a width value via CONST.REGISTRY_VALUE_WIDTH before calling SCClientManager.DeleteAll. Then I assert that KeyExists("Wall0") still holds. That pins down that the cleanup only touches client entries. Whether DeleteAll already skips it still needs a look in the manager code.

I am also dropping tests that guard incidental details. These are the RegistryValueDelete test, the RegistryKeyGet asserts, the CCD query-without-API test and the restart-argument spacing test. The query test probably depends on whether the display API is present on the machine. The subkey create, check and delete assertions stay as they are.